In the virtual IO controller, reading a port does not return what was written to it. ReadInput and ReadOutput look at port − 1, while Write and WriteInput use the port number as given. Port 0 also throws instead of being readable. Reads and writes should address the same bit, so that a value written to a port reads back from that port.

Right now ReadInput and ReadOutput first check IsPortExist on the relevant bit array, falling back to DefaultIoValue if it fails. They then call Get(port - 1), while the existing comment says Write and WriteInput use the port number unchanged. So the same number reaches two neighbouring bits depending on direction. Port 0 passes the existence check and then calls Get(-1), which throws. I see two fixes. I could switch the writers to port − 1, but the comment describes them as direct, and 1-based reads are what make port 0 fail. Making the reads direct aligns both sides on the convention the writers already use. That is the smaller change and the one I'm making.

I still need to look at IsPortExist's bounds to make sure the top index can't go past the array length. I also want to check that ReadInputBatch and ReadOutputBatch use the same numbering. A test should write to a port and read back from that same port, including port 0. It should also check that a neighbouring port is not affected. That test could run through the plug-in container the new test helpers set up.